The message-building helpers on Program are named `atp`, `atq`, `atr` and `ats`. Those names say nothing, so the tests, bindings and comments that call them are hard to read. Each helper should be named for the message it produces. Behaviour and callers' results should stay exactly as they are.

Program exposes `atr`, which sets the current instant, and `ats`, which moves it by an hour or a day. `atq` opens the Gantt screen at a report period's revisions, and `atp` activates an activity by screen tag. Tests like the plant-b one in AnalyzedViewTests, plus the Binding.cmdParamIf commands, all call these opaque names. The header comment has to explain which is which. I am renaming them to `setCurrentInstantMsg`, `moveCurrentInstantMsg`, `goToRevisionsTimelineNodeMsg` and `activateActivityMsg`. I will also give the parameters readable names, such as `model`, `dataset` and `actIdOpt`, and update the comments that mention the old names.

This is a pure rename, so every call site must move with it: the bindings, TimelineTests, and this test file. Anything else that calls the old names would stop compiling, and I still need to search the project for them. The existing assertions already cover behaviour. In this test, moving an hour from instant 3600 gives 3660 and moving a day gives 5040. Those values should pass unchanged, and no new test is needed.